In the CUTTER branch of the command handler, the local variables have unclear names. `cc2` holds the cutter name the user types, and `silent` is passed by reference to `McDialogs.Cutter.LoadSilent`. Renaming them so they say what they hold would make the branch easier to read and maintain, with no change in behaviour.

The CUTTER branch asks for a string with `Rhino.Input.RhinoGet.GetString("Enter cutter name", true, ref cc2)`. It then sets a boolean `silent` to false and passes both variables to `McDialogs.Cutter.LoadSilent`, `silent` by ref, along with `Mc.Cutter.CuttersPath`. It returns `Result.Failure` if loading fails. The name `cc2` looks like a sibling of the outer `cc` command string, but it actually holds the cutter name, so I'll call it `cuttername`. The name `silent` also misleads, because the method is already "LoadSilent". The by-ref boolean is probably a "flat" indicator that the loader sets, so I'll rename it `flat`. I should confirm that against the parameter name in `LoadSilent` before settling on it.

This is a rename of locals only. The prompt, the initial values, the argument order and the failure return all stay the same, and no other code refers to these locals. No new test logic is needed beyond checking that the CUTTER path still loads a named cutter and still fails on an unknown name.